The radar fragment hard-codes 25 as the heading change, in degrees, that must pass before the radar rotates. That tuning value lives apart from the other game coefficients, so adjusting it means hunting through sensor code. The same file also spells a local "deviceInchs". The wider codebase has similar misspellings in constant and variable names, such as "BRAODCAST" and "LOCATOIN". I want the threshold named and kept with the shared game coefficients, and the spelling cleaned up, with no change in behaviour.

In the sensor handling, the fragment compares the absolute difference between mAzimuth and m_LastAzimuth against a literal 25. It rotates only when the difference is strictly greater than 25, and it updates the reference heading only when a rotation is due. The number is a tuning knob, but nothing marks it as one. I'll replace the literal with GameCoefficients.MINIMUM_DEGREE_FOR_ROTATION and keep the strict greater-than comparison. The constant probably needs to be added to GameCoefficients with the value 25 so behaviour stays identical. That needs checking in the project, along with whether any other place uses the same literal. The surrounding comments still say 25°, which is still true as long as the constant's value matches.

In the density lookup, deviceInchs becomes deviceInches. It is a local variable, so only its declaration and its three comparisons against DEVICE_INCH_SEVEN and DEVICE_INCH_TEN change, and the branching stays the same. The spelling fixes elsewhere rename public constants: BRAODCAST_INTENT_FILTER_ACTION_LOCATION_UPDATED and the LAST_KNOWN_LOCATOIN_* pair. Those renames must land in ConstantsDroid and at every use site together, or the build breaks. The broadcast sender and the radar receiver both refer to the action through the same constant, so they keep matching each other.

None of this should change runtime behaviour. A test worth pinning down is that a heading change of exactly 25 does not rotate the radar and a slightly larger one does. Another is that the density class for 7- and 10-inch screens is the same as before. A clean compile covers most of the rename risk.